The temperature setpoint handlers in the settings form are hard to read. Every object instance number carries a redundant `(UInt32)` cast, and the range checks wrap plain numeric literals in `Convert.ToDouble(...)`. The noise hides what each handler actually does: which analog value it writes and which bounds it enforces. The sibling settings forms are getting the same tidy-up. I want these handlers to read plainly, with no change in behaviour. They must write the same objects, accept and reject the same entries, and read back into the same slots.

Each handler here follows one pattern. It parses the textbox with `Convert.ToDouble`, checks the value against a range, and builds a `BacnetFullAddress` for an analog value's present value as a REAL. It then calls `writevalue` and reads the result back with `readvalue` into a fixed READDATA slot using "{0:F2}". The temperature correction uses analog value 2 and slot 7. Day heating uses 5 and 10, night heating uses 6 and 11, and depression heating uses 7 and 12. The instance numbers are all written as `(UInt32)n`. The day, night and depression checks are written as `Convert.ToDouble(text) <= Convert.ToDouble(199.99) ^ Convert.ToDouble(text) <= Convert.ToDouble(-200.0)`.

Nothing here is broken. The casts are simply noise. `Convert.ToDouble` on a double literal returns that same double, so dropping the wrapper leaves every comparison exactly as it is. The XOR still passes only for -200 < v <= 199.99, as the existing comment says. So 21.5 still passes, and 199.99 is still the top accepted value, while 200 and -200 still fail. For the instance numbers, a non-negative int constant converts implicitly to uint. If `Helpers.GetObjectId` takes a `UInt32`, passing the bare literal yields the same object id.

That last "if" is the one real risk, so I'll look at `Helpers.GetObjectId` before relying on it. If it has an overload taking `int` alongside the `uint` one, the bare literal would bind to the `int` version. I need to confirm that version produces the same id, or keep the cast. Several calls elsewhere already pass bare literals, for example instance 15 and the binary value 12. That suggests the literal form resolves fine, but I still want to check it directly rather than infer it.

I'm keeping the scope strictly cosmetic. The code itself suggests a further step: pulling the repeated parse, validate, write and read-back sequence into a shared helper. I'm not doing that here. It would touch control flow and error handling across every handler, and it deserves its own review. For the same reason, I'm leaving the temperature correction's bounds expression untouched, since it compares against `valuemaxreltempcorr` and `valueminreltempcorr`. The parsing also stays as it is, still culture-dependent `Convert.ToDouble` on the textbox text. That means the same entries throw or succeed as before.

The same tidy-up is going into the sibling forms, with similar calls to `writevalue`, `writemaskvalue` and `GetObjectId` being simplified there. In those forms I need to confirm the parameter types. If `writevalue` takes `object`, then `(object)1` and `1` box to the same int. If `writemaskvalue` takes `long`, then 96 and 0 widen exactly as 96L and 0L did. A `(double)` cast on something that is already a double is a no-op.

A test should pin down that behaviour is identical. It should check that instances 2, 5, 6 and 7 still produce the same object ids as before. For day heating, the range checks should still accept 199.99 and 21.5 and reject 200 and -200, and the night and depression handlers should do the same. The correct READDATA slot should still be copied back into each textbox. Ideally the test captures the address and value handed to `writevalue` for a sample entry and compares them against the old code's output.